Our MSI command-line option detection misses switches that follow each other with a single space between them. For example, in "/quiet /norestart" or "/qn /qb" the second switch is often not recognised, so we misjudge whether a user-supplied command line already sets the UI level, restart behaviour, logging or install action. Every switch should be found no matter how closely it follows another, while a switch-like text inside a path such as "C:\x/quiet\a.msi" should still not count. This matters because we decide which default switches to add based on what is already present.

Every option pattern in this class starts with (^|\s) and ends with (\s|\z). Both of those consume characters. When the patterns are used to find all matches, as they probably are for counting or listing switches, matches cannot overlap. After "/quiet" matches, its trailing \s has already taken the single space before "/norestart", so the next candidate has nothing left for its leading (^|\s). It starts right at the slash and fails. The bug appears for two switches in a row from the same pattern, such as two UI-level switches, and whenever one matcher's result is later checked against text that has already been consumed.

The smallest fix is to make the end boundary a lookahead, (?=\s|\z). It still requires whitespace or end of input after the switch, so "/quiet" inside a path still fails on both sides. But it leaves the space for the next match's leading group. I keep the leading (^|\s) consuming, because .NET lookbehind would also work but would change where each match starts. A consuming lead plus a non-consuming tail is enough to stop the overlap. I apply this to all seven patterns, including logOptionsPattern, which takes an argument, and otherOptionsPattern, so the rule is the same everywhere. The trailing group was the last capture group, so the numbering of the earlier groups does not change. Any code that reads that last group, or that depends on Match.Value including the trailing space, still needs a look. For example, code that strips switches out may now leave an extra space.

Tests should cover "/quiet /norestart" with both display and restart found, "/qn /qb" with two UI-level matches, "/l*v log.txt /qn" with both found, a switch at the very end of the string, tab separators, and a path containing "/x" or "/quiet" that must not match.